The disciplinary treatment business class still builds its field list and loads its lookup tables through the old field-manager and table-manager entry points. The rest of the business layer is moving to a single, consistently named way of getting field metadata and loading localized lookup tables. This class needs to follow, so that it builds against the current manager API and behaves like its sibling modules. The change must not alter behaviour: the same fields with the same types and required flags, and the same lookup tables with the same display fields, keys and filters.

Right now `LoadFields` fills `FieldCollection` by calling `GARRERIAMain.FieldManager.CreateField` once per column. Each call passes `TableName`, a `Dt_Data.FIELD_*` constant, a `DbType` and `true`. Most columns are `DbType.String`. The date, created, modified and submission columns are `DbType.DateTime`. After that it sets `ExcludedFieldList` to a single space. In the data-loading section, each lookup table is guarded by `DataSet.Tables.IndexOf(...) < 0` and then built with `GARRERIAMain.TableManager.CreateDmTable`. That covers org department, breach-of-discipline type, inserted user, punishment and fire register.

The problem is naming and consolidation, not logic. Across the business layer, the field-manager helpers are being unified under one name, `GetFieldInfo`. Sibling modules now call it in place of `CreateField`, `CreateFieldInfo`, `CreateFieldFKey` and `CreateMDKeyField`. The lookup-table helper is becoming `LoadLocalizedTable`. If this file keeps the old names, it falls out of step with those modules, and it may stop compiling once the old members go away. I still need to confirm whether the old members are removed or only marked obsolete.

I'll keep this as a straight rename at each call site and pass exactly the same arguments. I considered a local wrapper or a loop over a table of constants. That would change the shape of `LoadFields` and make it look different from every sibling class, which all list their fields explicitly, one `FieldCollection.Add` per column. A mechanical rename keeps the review easy and keeps field order identical. Field order probably matters wherever `FieldCollection` is consumed positionally.

There are edge cases in the table loads. Org department, breach type and inserted user pass `Dt_Data.PRKEY_MA` as the fourth argument. Punishment and fire register instead pass a filter string built from `Dt_Data.FIELD_DEPOSIT_WAY` and `Dt_Statistic.PUNISHMENT`. So `LoadLocalizedTable` must accept both forms, or have overloads that resolve the same way `CreateDmTable` did. I need to check the `TableManager` signatures to make sure the filter string isn't silently bound to a key parameter. The `IndexOf` guards stay, so a table already in `DataSet` is not reloaded. The `dtDm` locals are still unused, exactly as before.

On the field side, every call here passes four arguments. So I only need the four-argument form of `GetFieldInfo` to keep the meaning of the trailing boolean as "required". Another module calls it with three arguments, but that doesn't affect this file. There are other loads in the same block: organization, status, and whatever follows fire register. I should look at each of them and confirm whether they go through the old helpers too. If they do, they need the same rename, so the class doesn't end up on two APIs. Any other `DisciplinaryTreat` classes that still call `CreateField` need the same treatment.

A test should pin down that `LoadFields` produces the same number of `FieldInfo` entries as before. It should check the same order, the same column names, the same `DbType` per column and the same required flag, and that `ExcludedFieldList` is still a single space. For the data load, it should assert that each lookup table appears in `DataSet` under the same name with the expected display column. The punishment and fire register tables should contain only rows whose deposit-way value matches `Dt_Statistic.PUNISHMENT`. It should also check that calling the loader twice doesn't add duplicate tables.